Controllers and helpers that talk to cameras over RCP have no shared way to wrap a raw RCP reply as an operation result. They also cannot report a camera-side RCP error as a problem response that carries the camera id, error class, error code and what the failure concerns. These factory entry points are missing and need to exist so callers can build.

OperationResultFactory already builds octet-stream results through CreateOctetStream and problem results through CreateProblemDetails. The new RCP plumbing calls into the factory, and so probably does other code that still needs a look. What is missing is a short way to hand back an RCP payload, plus a camera error that carries structured fields. I will make Rcp a thin wrapper over CreateOctetStream so the payload path stays in one place. The camera error cannot go through CreateProblemDetails, because it needs extension entries. So I build the problem with ProblemDetailsFactory.Create, add cameraId, errorClass, errorCode and the ErrorSubject name as a string, and pass it to Create with status 503 and application/problem+json.

Whether Rcp should accept a null payload is worth checking. The extension method substitutes an empty array before calling CreateOctetStream, and Rcp has no such guard. A test should pin down that CameraError returns status 503 with the problem+json content type, a title that names the camera, and all four extension values, with the subject given as its enum name. It should also check that Rcp returns the bytes unchanged.